In the vehicle journal, a row's speed badge does not refresh when the car's current state updates. The badge keeps its old visibility, colour and speed text. When a new state arrives, the visible row should repaint the badge right away, so users see the live speed.

In this view object, IsSpeedText, SpeedColor and Speed are plain auto-properties with no change notification. SpeedText is computed from Speed and also raises nothing. When the journal calls SetCurrentState on an existing row, the values change underneath, but a bound CarViewDataTemplate is never told. The speed label keeps showing whatever it read at first bind. Other properties in the class already go through Get/Set, so I'll move these three onto the same backing store. I'd rather not add ad-hoc PropertyChanged calls inside SetCurrentState.

SpeedText has no setter, so it needs an explicit notification whenever Speed actually changes. I'll raise it only when Set reports a real change, which avoids redundant repaints. TranslateX is left as it is. A test should bind a real CarViewDataTemplate to a row, then call SetCurrentState with a moving state and speed 16.4. It should assert that lblSpeedText becomes visible and shows "16.4", a newline, then "км\ч".